The schedule task page still opens its identity, advanced and month-selection dialogs from an older, oddly named dialog set. It reaches them through per-dialog settings casts, while the other scheduling page already uses the Scheduling dialogs. The duplicate task-name check also goes through a resolver method whose name says nothing about what it does. Both pages should open the same dialogs, all working on the task's schedule settings, so their behaviour cannot drift apart. The check that blocks a duplicate task name should read as what it is.

When the page validates today, it first rejects an empty name. Then it calls resolver.RQ2tB on the trimmed name, and a True result means the name is taken: it shows a message, selects TaskNameBox and fails. After that, it checks whether the user name differs or the password is flagged as changed, together with whether the stored password is blank or equals the fixed string. If both hold, it opens sxBEZZ.CredentialsDialog on the settings cast to sxBEZZ.ScheduleSettingsView. OK lets validation pass, and Cancel leaves it failed. The Password, Advanced and Select Months buttons open sxBEZZ dialogs too. SsmaA is cast to IAdvancedScheduleSettings, MonthSelectionDialog is cast to IMonthSelectionSettings, and both are loaded with DoDataExchange(True) before showing. The names RQ2tB, sxBEZZ and SsmaA are unclear, and nothing about them tells a reader what they do.

The need comes from having two dialog families. The other scheduling page opens the Scheduling dialogs, but each one behind its own view or interface cast. In the same step I'm moving that page to pass ScheduleTaskSettings as well. This page should use the same three dialogs with the same argument, and the resolver call should carry a real name: TaskNameExists. I'm keeping the "= True" comparison and the message flow as they are.

I could keep a narrow interface per dialog and cast to each one separately. Since every call site already holds the same settings object, I'd rather have each dialog take the concrete ScheduleTaskSettings and cast once at each call. That has the two pages construct each dialog the same way and removes the need to keep three small contracts in step.

Edge cases. CType throws if taskSettings.ScheduleSettings is ever something other than a ScheduleTaskSettings. I still need to check what type it actually holds here. The credentials dialog loads the user name in its constructor. Its OK handler refuses a blank user name or a mismatched confirmation. Its write-back stores the trimmed user name and the password and sets HasPasswordChanged. I also need to confirm that the OK path on this page still causes that write-back, because the text after ShowDialog is what decides whether validation saves anything. If the settings are never written, the next validation pass would reopen the dialog. Advanced and months still get DoDataExchange(True) first, so their loading order stays the same.

Beyond these two pages, whatever defines the resolver needs the renamed method, and any remaining references to the old dialog set should be looked for. A test should pin these down. A taken name must still block validation. Cancel in the credentials dialog must leave validation failed. OK with mismatched passwords must keep the dialog open. OK with valid input must update UserName and set HasPasswordChanged. The advanced and month dialogs must round-trip their values through ScheduleTaskSettings.